The loop counters in GameObjectFactory are named with a leading underscore (`_i`). The project probably reserves that prefix for fields, so these local counters read like members and clash with the naming convention. Locals in this class should follow the plain style, so that readers are not misled and the style rules stay consistent. Behaviour must not change.

In GameObjectFactory, three places use a local counter called `_i`. GetPooledObject walks pooledObjects with a while loop and returns the first object that is not activeInHierarchy. The initialization method fills the pool with pooledAmmount inactive instances. GetCurrentActivesCount counts the active objects. The underscore prefix probably marks fields elsewhere in the project, so these locals look like members when they are not. I am renaming each one to `i`. Nothing in the class is named `i` that it could shadow, so the rename is purely textual. I am keeping the while loop in GetPooledObject as it is instead of turning it into a for loop or a LINQ query, so the change stays cosmetic and easy to review. I am also leaving the misspelled pooledAmmount field alone. It is probably serialized or referenced from other classes, and renaming it could break saved inspector values.

Other files are being brought in line with the same convention, and those are separate edits. No test should change its result. The existing pool behaviour to keep pinned is this: the first inactive object is returned, the pool grows only when willGrow is set, and the active count comes out correct.